In the AI code, event subscriptions and the weapon list pile up when targets or controlled characters change. An old target's destruction still triggers target cleanup, a new character keeps the previous character's weapons, and one hit can be reported several times. Each of these should reflect only the current target or character.

Three spots share one cause: state is added when something changes, but the old state is never taken away. SetTarget subscribes DestroyTarget to the new target's Destroying without unsubscribing the previous curentTarget, so every earlier target can still fire DestroyTarget. In the weapon-handling ChangeControlledUnit, UpdateInitialWeapons only appends, so a previous character's weapons stay in weapons. In the damage-handling ChangeControlledUnit, Nps.Damage += OnDamage runs on every change where Nps is non-null, even when nothing is controlled, so handlers stack up.

The fix is to remove the old state before adding the new. SetTarget first unsubscribes curentTarget when it is non-null. The weapon override clears weapons before repopulating it. The damage override unsubscribes from Nps before calling base, which probably repoints Nps, and after base subscribes only when Nps is non-null and owner.ControlledObject is non-null. I keep the -= before base because after base Nps may already refer to the new unit. One edge remains: SetTarget still dereferences Target without a null check, which a caller passing null would probably trip over. Tests should check that destroying a replaced target no longer triggers DestroyTarget, that the weapon list holds only the current character's weapons, and that one hit after several control changes calls OnDamage once.